When a row of DataGridView1 is handled, the check that decides whether the row's extra charge (Img from cell 9, with tlx from cell 7 and qta from cell 1) is applied reads the wrong textbox, TextBox14. The check should read the field that really holds that setting, so that the row totals come out right.

Right now the branch guarded by `Int(TextBox14.Text) <> 0` decides whether to use cell 9 (Img), cell 7 (tlx) and cell 1 (qta) of the current row. That is the step after RigaCaricoTOTALE, which is cell 5 minus cell 7. TextBox14 is the wrong control for this test, and the correct one is probably TextBox28. Another form runs the same tradarimettere/imp/qta logic behind an identical condition and needs the same correction there. TextBox14 also holds other data elsewhere in the project, for example a P.IVA field on a contracts form, which suggests the control numbering has drifted between forms.

The fix is to repoint the condition at TextBox28 and leave the body alone. I'd rather not rename or restructure anything while I'm in there. `Int()` still throws if TextBox28 is empty or non-numeric, same as before. That needs a look, but I'm keeping the scope tight. A test should set TextBox14 and TextBox28 to different values and confirm that only TextBox28 decides whether the branch runs.